The event handlers in the UM management form use confusing parameter names. The sender is called `e` and the event arguments are called `g`, which is the opposite of the usual WinForms convention of `(object sender, EventArgs e)`. Anyone reading `dgvGestionUM_CellValidating` has to translate `g.ColumnIndex` and `g.Cancel` in their head, and that makes mistakes easy. Each handler should follow the standard naming so the form reads like any other WinForms code. Behaviour must stay exactly the same, including the 9-digit Finess validation.

Every handler in this form (`OGestionUM_Load`, `cbUM_SelectedIndexChanged`, `btAnnuler_Click`, `btValider_Click`, `dgvGestionUM_CellValidating`, `lAide_MouseEnter`) is declared as `(object e, SomeArgs g)`. The object that raised the event sits in a variable named like event args, and the real event args sit in `g`. Only the cell-validating handler reads its arguments. It checks `g.ColumnIndex == 3`, tests `g.FormattedValue` against `^(\d{9})$`, and sets `g.Cancel = true` before throwing the "Le code Finess doit comporter 9 chiffres" exception that the catch turns into a message. In the other handlers the parameters are probably unused, but the misleading names still invite someone to write `e.Something` and get the sender by mistake.

The fix is a plain rename to `sender` and `e` in every signature, plus updating the three uses of `g` in `dgvGestionUM_CellValidating` to `e`. I won't rename only the cell-validating handler. Mixed conventions in one form would be worse than either consistent choice. Parameter names aren't part of the delegate match, so the designer's `+=` wiring keeps working without edits.

Since nothing outside the method bodies refers to parameter names, there is nothing to change in other files. The one risk is a leftover `g` or a handler body that already used `e` meaning the sender. If a body still referenced `g`, the build would fail. If a body used `e` as the sender, it would compile but change meaning. So I still need to scan each body, not just the signatures. A quick check of behaviour should confirm these cases. Column 3 with "123456789" passes. "12345678" or "12345678A" cancels the edit and shows the message. A blank value passes. Edits in other columns aren't checked at all.